When a shot hits a target, Dangerous can run its destroy path twice, so a shot carrying a blast may spawn two blasts and deal the blast damage twice. A hit should produce exactly one blast. The fight test should then assert exact foe health, not a loose bound.

In Dangerous, the hit branch calls this.Destroy() right away. Its comment notes that Unity only removes the object at the end of the frame, so the rest of the method keeps running. A later check in that same method can then decide to destroy the object again. Each destroy presumably spawns the blast prefab, so one hit can blast twice. The FightTests case works around this. It reads foe.Health into h, asserts only h <= 32, and checks the second hit relative to h.

The method already has a destroying flag that the later check apparently respects. The simplest fix is to set destroying = true before calling this.Destroy() in the hit branch. A separate guard inside Destroy itself would also work, but reusing the existing flag keeps the change local. With one blast, the foe's health is exactly 32 after the shot's 5 and the blast's 3. The next case then deals 15 more, leaving 17. The test should pin both exact values and still check that p and p2 stay at 10 and that core survives.